The UI scripts are littered with numeric casts that do nothing, such as casting a value to float when it is already a float. They clutter expressions that are already dense with easing and trig maths. These casts should go, and on-screen behaviour must stay exactly as it is.

In UIActionButton the pulsing border computes cosLerp by wrapping Mathf.Sin(mult.TimeSince * Mathf.PI) in a (float) cast. Mathf.Sin already returns a float, so the cast is pure noise. It also makes a reader wonder whether some double is involved. The argument is left as it is, since it already compiles as a float expression today. Dropping only the outer cast means the same value flows into the signed square-root flattening and the alpha fade-in, so the pulse is unchanged.

I could leave the line alone as harmless, but I am tidying the same pattern in several UI classes and want them consistent. Those include easing calls and DynamicText.SetDynamic arguments. A test or quick check should confirm the build is clean and the border alpha still pulses around 0.7, with the same 2-second period.